Several billing API client calls in the notifications area, plus the call that fetches enabled features, put the caller's userId into the request query exactly as given. If a user id contains characters such as '&', '=', '+', '#', spaces or non-ASCII letters, the server receives a truncated or altered value, or extra parameters. The wrong rules, outbox entries or features come back, or the call fails. Every one of these calls should send the userId so the server reads back exactly the string the caller passed. This should match how the invoice, overview and payment calls handle it.

In this client, ListNotificationRulesAsync, ListNotificationRulesForSubscriptionsAsync's sibling that posts subscription ids, ListNotificationsOutboxAsync, ListNotificationsForSubscriptionsAsync and the GetEnabledFeatures call all build the query text by formatting, interpolating or concatenating the raw userId. That text goes to CreateRequestUri. One comment even says userId is formatted in as given. The query is plain text, so any reserved character in the id changes its meaning. A '&' starts a new parameter, a '#' cuts off the rest, and a '+' is read back as a space. The cause is simply that the value is never escaped before it is joined in.

I'm going to URL-encode userId at each point where it is put into the query. CreateRequestUri takes a whole query string that already has '&' separators in other callers, so it can't do this itself without breaking those. The encoding has to happen per value. I'll use System.Web.HttpUtility.UrlEncode with the full name here, since this file probably lacks a using for System.Web. The overview and invoice clients use HttpUtility and the payments client uses WebUtility. Both encode in form style, so the server's decoding should treat them the same. I prefer these over Uri.EscapeDataString because ListNotificationsOutboxAsync defaults userId to null. UrlEncode returns null for null, so the query still comes out as "userId=" as it does today, while EscapeDataString would throw. I'll update the comment that says the value goes in as given.

The other parts of the query stay as they are. GetEnabledFeatures still uses the literal "Main" controller segment and still waits synchronously. The POST calls still send the subscription id list in the body via uri.AbsoluteUri. I still need to check that CreateRequestUri doesn't escape the query a second time. If it does, an id like "a b" would reach the server as "a+b" instead of round-tripping.

Tests should capture the outgoing request URI for each of these methods. They should use ids containing '&', '=', '+', '#', a space and a non-ASCII character. Each test should check that parsing the query back yields exactly one userId parameter equal to the input, with no stray extra keys. They should also pin down that a null userId in ListNotificationsOutboxAsync still produces an empty userId value and doesn't throw. A plain alphanumeric id should produce the same URI as before.